The granular-soil settlement report (ModCedoGran) has fallen out of step with the reporting and units library it builds on. The summary section and the Burland–Burbidge detail section still use the old member names for rounding mode, Greek characters, subscripts and superscripts, and for reading the active methods and per-load-case results, so the module no longer builds. It needs to use the library's current names, matching the sibling sections and the other models already updated. The printed report must come out as before: same formulas, symbols, tables and column layout.

This part of ModCedoGran writes the results report. It has two pieces. The first is the overview, with the title, the sentences about deferred settlement and a table with one row per load case and method. The second is RelazioneRisultatiBur, which prints the Burland–Burbidge formula and a table of intermediate values. Both are written against member names that the library has probably renamed. They use MetodoArrotondamento.Standard for rounding, RelCarTipo.SimboloAlfabetoGreco to turn "s" into σ, and RelPosTesto.ApiceBasso and ApiceAlto for subscripts and superscripts. They also call m_d.Item(ModMetodo.X) to ask whether a method is active and m_r.Item(i) to get one load case's results.

The sibling sections of the same class, RelazioneRisultatiSch and RelazioneRisultatiBer, are being moved to RelCarTipo.Greco and MetodoArrotondamento.UnitaBase, and already use RelPosTesto.Pedice. ModSuperFond and ModSpintaMuro are getting the same treatment. So the right fix is to rename here to the same targets, not to add any local alias or wrapper. ApiceBasso maps to Pedice, ApiceAlto to Apice, SimboloAlfabetoGreco to Greco, and Standard to UnitaBase. For the data objects I use m_d.UsaMetodo for the method check and m_r.Cedimenti for indexed results. Some unchanged lines still index m_r(iSolMassimo) directly, which suggests Cedimenti is probably the default member. I should confirm that before relying on it.

The rounding mode needs care. The comment at the top of the overview says RelazioneRisultatiBur sets the same number options again so both sections format numbers alike. I therefore change both places to UnitaBase and keep OrdineBase at -2 in both. If I changed only one, that comment would stop being true. I have not checked whether UnitaBase rounds exactly as Standard did, so I should look at the library before assuming the printed digits are identical.

The method check is repeated many times. The condition "Burland–Burbidge active and Ft applied, or Schmertmann active and C2 applied" decides whether the header gets deferred columns. The comments say the row loop repeats it exactly for each of the three method blocks. Every copy has to change the same way, because a copy left on the old name would break the build, and a copy worded differently would give rows a different cell count from the header. The same goes for the deferred-time sentences, the Berardi–Lancellotta note and the three closing calls that dispatch to the detail sections.

In RelazioneRisultatiBur the formula has four branches: above or below σ'vp, and above or below σ'v0. Each uses its own subscripts and the B^0.7 superscript. I rename every occurrence, including those in the fs/fh/ft sentence and in the table labels zfon, zi, σ'v0, σ'vp, Ic, fs, fh and ft. Missing one would either fail to compile or, if an old name were still somehow accepted, print the wrong glyph. Only names change. The branch conditions on RBurQ1 against RBurS1vp and RBurS1v0 stay as they are, and so do the N3/N2 format strings.

To test this, I would generate the report with all three methods active and Ft and C2 applied. I would check that the header and every row have the same number of cells and that σ renders as a Greek letter. I would also check that vp, v0 and c sit as subscripts and 0.7 as a superscript. A second run with Burland–Burbidge alone should drop the method name from the deferred sentence and show only that detail section. Numbers should come out the same in the overview and in the Burland–Burbidge table.